The shared module that holds the application's global settings and lookup helpers is called AmountCalculator. It serves the GBL_* configuration values, the customer and supplier record lookup, payment terms, the support bank, the euro currency code and the sizes-and-colours flag. Almost none of that is about calculating amounts, so the name misleads anyone reading the document windows. The module should carry a name that matches its role, and every caller should be updated to use it. The customer order window's behaviour must stay exactly the same.

In the customer order window, every call into the global helper module goes through the name AmountCalculator. The window reads the default purchase and sale reasons from GBL_CAUSALI_ACQUISTO and GBL_CAUSALI_VENDITA. The payment handler loads the customer or supplier record with GetAnag, the support bank with CaricaBancaAppoggio and the payment terms with GetPagam. The code-change handler checks GBL_MINCAR_ANAG. The price lookup sets the currency from GetGBL_EURO. The size-and-colour guard calls GetGBL_TAGLIECOLORI. None of these is an amount calculation, so the module name says the wrong thing about what the window depends on.

The module is being renamed to Gea, which fits the GEA_ prefix already on types like GEA_Prezzi. Every reference to the old name then has to follow. The same rename runs through the DDT window, the invoice row editor and the order line window, and probably through other callers as well. Any reference to the old name that is left behind will not compile, so the work is mostly mechanical. Before I finish I want to search the whole solution for the old name, including any spot that uses a fully qualified or different form.

I could leave AmountCalculator in place as a thin forwarding alias so that old call sites keep compiling. That would keep the misleading name alive in exactly the places where people read it, and it would create two names for the same state. So I will change the call sites directly. The DDT window spells the module with the LormeTo. prefix, but this window uses the bare name. I will keep it bare, so the references resolve the same way they do now, probably through a project-level import of that namespace.

Nothing about behaviour should move. The reason combo is still set to the purchase value when the window is not for a customer, and to the sale value when IsCliente is True. The supplier branch still switches the account to ContoCorrente_F before the bank lookup. The cash discount and collection fee are still written only when the payment gives a value above zero. The minimum-length guard is unchanged: it exits when GBL_MINCAR_ANAG is above 0 and the code is shorter than it, and a value of 0 turns it off. It still uses And, so both sides are evaluated. The price lookup still sets CliForFat and Valuta before LeggiListinoCompleto. The command guarded by the sizes-and-colours flag still shows the same message and exits.

The main risk is missing a call site somewhere else, or a reference in XAML or reflection-style code that the compiler does not catch. I will look for string-based references to the old module name. If the module's static fields are initialised lazily, nothing changes there, because only the name moves and not the initialisation.

A build of the whole solution is the first check. After that, a test should confirm the following. A new supplier window preselects the purchase reason and a customer window the sale reason. With GBL_MINCAR_ANAG set to a positive minimum, a shorter code leaves the billing party unchanged. Changing the payment fills the support bank from the correct account for customers and suppliers. The price lookup uses the euro code. When the sizes-and-colours flag is on, the guarded command is refused with its message.